The generated binding helpers behind our report views are hard to read and debug. For ReportViewLT10, the nested binding class and its fifteen cached handler fields carry short, meaningless names such as ans, upw, upx and uqk, and the x:Bind helper method is called uso. In a stack trace or debugger watch nobody can tell which binding, such as nominal current or max voltage, a handler belongs to. The same problem shows up in sibling views. I want every name to say what it binds, without any change to runtime behaviour.

In ReportViewLT10 each Build method, for example BuildNominalCurrentLabel, makes a TextBlock or panel. It applies a OneWay binding, some with FallbackValue "Collapsed". It passes a BindingApplyHandler that is created on first use and cached with the `field ?? (field = new ...)` pattern, then sets the base URI and calls CreationComplete. The nested class holding these builders is named ans. Its cache fields are named upw through uqk. The method the last handler wraps is named uso. None of these names relates to the method the handler wraps, such as NominalCurrentLabelVisibility or MaxCurrentValueText. So working out which field belongs to which binding means hunting for the one spot where each is assigned.

Nothing is broken. The whole need is readability, and the fix should keep behaviour exactly as it is. I rename the partial class to ReportViewLT10Bindings, after the view it serves. Each cache field takes the name of the method it wraps plus a Handler suffix: upw becomes NominalCurrentLabelVisibilityHandler, uqh becomes DeviceNameTextHandler, and so on. uso says nothing, and its handler sits on the c75 element among the x:Bind work. I name it XBind_MainPageVM_AvailableModels, probably after the path it binds. I can't confirm that from the call site alone, so I'll check the method body before I settle on the name. Its field becomes XBind_MainPageVM_AvailableModelsHandler.

I considered two other routes. I could add comments next to the cryptic fields, or drop the caching and allocate handlers inline. Comments leave the names unreadable in stack traces, which is where they hurt most. Dropping the cache changes allocation behaviour, and the lazy `??` assignment is on purpose: each handler is built once per instance. I keep that pattern exactly and only change the identifiers. The binding mode, fallback values, SetBaseUri calls with __baseUri_ReportViewLT10_e2b2f96c551c89a493252eeaff1044ca, and the CreationComplete ordering all stay the same.

Because ReportViewLT10Bindings is partial, the fields and the method are declared in another part of the class. There I rename all fifteen fields and the method from uso, and the `__that` back-reference stays as it is. Every use must match its declaration, or the build fails. The compiler at least catches any one I miss. The same pattern shows up in ReportViewLQT, where anp becomes ReportViewLQTBindings, and in ProductionSettingsDCView, where amc becomes ProductionSettingsDCViewBindings. I give those the same treatment, using names that describe the binding each handler serves. Each view should also be checked for any other code that refers to the old nested class name.

Edge cases are few. Two handlers must not end up with the same name inside one class. Each wraps a different method here, so the method-plus-Handler scheme avoids a clash. A new name also must not shadow a member of the outer view. The outer class has members like NominalCurrentLabelVisibility as methods on the nested class, not fields, and the Handler suffix keeps the new names apart. Visibility stays internal, so nothing outside the assembly sees a difference.

For testing, a build is the first gate. Beyond that, a test should render ReportViewLT10 with a view model and confirm the key values. Nominal current, max voltage and max current panels should appear or stay collapsed as their visibility properties say, and fall back to Collapsed when unbound. Text values such as DeviceNameText and PrimaryVoltageUnitText should update through OneWay bindings. The available-models element should still bind. The ReportViewLQT and ProductionSettingsDCView screens need a similar smoke test.